In the garage, setting a different car to show (through SetNowCar) does not replace the car on display. The old car can stay on screen, the new one may not appear under the display holder, and some cars may fail to load at all because not every path lookup uses the same location. When a car is set in place of the shown one, the holder should end up with exactly that car. Browsing on afterwards should still leave just one car on screen. Every way of showing a car should load it from the car's own resource path.

Today InitCar and SetCarObject assign nowCar to the prefab asset returned by Resources.Load, then spawn a copy under carOject and keep it as tempCarObject. SetNowCar later treats nowCar as if it were the scene holder. It destroys nowCar's children and adds the new car under it. Because nowCar is the prefab asset, those calls act on an asset instead of the displayed object. The spawned car goes into a local variable that nothing keeps. So the real holder, carOject, still shows the old tempCarObject, and the new car is not where later code expects it.

Loading is also inconsistent. SetNowCar builds "Prefabs/" plus resName. SetNowCarRight also uses "Prefabs/" plus resName. The other branch that fills nextCar uses "Car_911GT/Prefabs/" plus resName. InitCar and SetCarObject use carItem.resPath. Any car whose prefab lives elsewhere breaks in the first three places. I'll switch all of them to resPath so every path asks each car where it lives.

I could keep nowCar as the asset and make SetNowCar use carOject directly. But the Destroy of nowCar's children assumes nowCar is the live holder. So I'll make nowCar always point at carOject and load the prefab inline when spawning. SetNowCar should also store its spawned car in tempCarObject, not a throwaway local. Otherwise a later SetCarObject runs Destroy(tempCarObject) on a stale object and leaves the car SetNowCar added, giving two cars on screen. The SetCarObject summary needs rewording so it says nowCar is the holder, not the asset. Destroy is deferred, so the old children only disappear at the end of the frame. Any check has to wait a frame.

A test should boot into the hall and grab carOject as the holder. It should then call SetNowCar with a second car from CarDataManager.carList, wait a frame, and assert that the holder's only descendant is named after that car's resName with "(Clone)". It should then call MoveNowCar, wait a frame, and assert that only a single descendant remains. What MoveNowCar does internally still needs a look, but probably it relies on tempCarObject and nowCar being the live objects.